Some code in the game carries needless temporaries: a throwaway variable before a vertex X offset is applied, a redundant copy in the grey branch of the HSV-to-colour conversion, and single-use colour locals around particle spawns. The code should read more directly, with behaviour unchanged.

In the terrain wave loop I compute px as the vertex's X plus a sine/cosine offset scaled by stripeWidth and waveHeight, then assign it back to v.Position.X. A compound += says the same thing: the right-hand side is evaluated from the original X and Y before the assignment, so the result is identical. The comments about duplicate vertices moving together and the write-back of the struct copy into the list stay valid. In the HSV conversion, the zero-saturation branch copies v into col only to assign it to b, g and r, so I assign v directly and keep the grey Color return.

The same cleanup applies in the pig's update code. The diving flag is initialised to false and then or-assigned, which reduces to a single initialisation. The particle loops store Color.Red, Color.Green and Color.Gray in locals used once, so I pass those colours inline. Nothing observable should change. A check that wave-displaced vertex positions and greyscale colours match their earlier values would pin that down.